The loop that checks each vehicle against the list of included vehicles names its loop variable `throwAway`. The name implies the value is unused, when it is actually the included vehicle name being compared. It should be renamed so the code reads clearly, without any change in behaviour.

For each vehicle, the code walks `includedVehicles`. On every pass it first clears `isIncludedInApp` and `isDownloaded`, then does a case-insensitive compare of `vehicleName` against the current entry and sets `foundMatch` on a hit. The loop variable is called `throwAway`, but it is one of the two values the comparison depends on. Anyone reading it would reasonably assume it is ignored. I am renaming it to `includedVehicle`, which matches the collection's name and says what it holds. This is part of a wider tidy-up in which other single-letter or misleading locals get descriptive names.

This is a pure rename inside the `foreach`. The flag resets, the `ToLower().Equals` compare and the `foundMatch` handling keep their current logic. The new name has to be replaced at both uses, the loop header and the compare, and I should check it does not clash with any other local in scope. No test needs new assertions. The point is that the project still compiles and the vehicle-inclusion results come out exactly as before.